The board-unit type that skills, popups and battle loops work with is called `Combatant2`. Next to the separate `Combatant` stats type, that name is confusing: it reads like a second version of the stats class, not like the thing that sits on a tile with a side and a battle. I want it renamed to something that says it is a unit on the board, and every reference updated to match, including skill effects, skill handlers and battle helpers. Gameplay must not change at all; this is purely about making the code readable.

In the skill effect class, `owner` is typed `Combatant2`, `Bind` takes one, and the static helpers `ShowPopup` and `ApplyToNearby` accept one. The per-kind logic for Plague, DesperateArmor, HealthScaledArmor, Regenerate and SlowingStrike loops over `owner.battle.Units` with `Combatant2` as the element type. Right beside it, `stats` is typed `Combatant` and comes from `owner.GetStats(false)`. So one class holds both a `Combatant` and a `Combatant2`, and they mean quite different things. That pairing is the whole problem. Nothing is broken at runtime, but the name hides the role of the type.

I'm going with a plain rename to `BoardUnit` and updating every use site. I'm not adding a `using` alias or a thin subclass to keep the old name alive. An alias would leave both names in circulation. A subclass would add a real type into a hierarchy that code already casts through, since the actor classes do `((BattleUnit)this.Owner)`. A direct rename keeps the same type identity and the same members (`Side`, `battle`, `GetStats`, `aura`, `GetTile`, `ChangeHealth`). Every cast and call should then read exactly as before, with only the name different.

The rename has to reach every place the type appears, or the build breaks. In this file that means the field, the parameters, the local `List` in `ApplyToNearby`, and each loop variable. Elsewhere it means the `UnitActor` constructor, `Start`, and its own `ShowPopup`, plus the subclasses `AttackSkill`, `SupportAction` and `DamageShare`. The declaration of `battle.Units` must change to a list of the renamed type, or the typed `List` assignments won't compile. The same goes for the tile's `items`, `FindLowestValueItem`, `FindMaxValueItem` and `GetItemsSortedByDistance`. The type's own declaration and `BattleUnit`'s relationship to it also need updating. Any prefab or serialized reference that stores the class by name probably needs a look too, since Unity scripts bound by file or class name can lose their link if the file is renamed carelessly.

For verification, the main check is that the project compiles cleanly with no remaining references to the old name. Beyond that, a regression test should confirm behaviour is identical. Plague should still buff only opposing units that have stats. Regenerate should still fire only on odd rounds and only for allies. `ApplyToNearby` should still skip units whose `GetStats(false)` is null. Matching outcomes before and after on a fixed battle setup would confirm the rename is purely cosmetic.